Tests that build ASP.NET pages or handlers (captcha pages, services) outside a web host currently fail with the request helper that fakes HttpContext.Current. Page's constructor reads configuration through the request's MapPath and needs an application virtual path. The helper should let such pages be created while its context is current.

Today FakeWeb derives from SimpleWorkerRequest. It only sets HttpContext.Current to a context with an in-process session and keeps the response bytes. It doesn't override MapPath, and nothing sets the AppDomain's ".appVPath". When a Page-derived handler is constructed under it, Page reads configuration through the request's MapPath. Outside a host that path probably has no app domain data to resolve against, so the constructor throws before the test reaches ProcessRequest. The new captcha and service tests need exactly that path.

The fix has two parts. A static constructor sets ".appVPath" to "/" once per AppDomain, and only when it is still null, so a real value is never overwritten. MapPath is overridden to map any virtual path under the temp directory, after trimming the leading slash. I pick temp because it always exists and the tests don't care about real files. Hooking configuration loading elsewhere would be heavier. A test should pin down that a Page-derived handler can be created and process a request while a FakeWeb is current. I'll update the class summary too.